The paste-insert methods for masks and effects store the result of creating the copy in a temporary variable and then return it. This adds noise to otherwise one-step methods. We want them to return the created copy directly, with behaviour unchanged, so the code reads cleaner.

In InsertMask, the pasted mask is copied by calling CreateMask with the target index, the pasted mask's MaskType and the mask itself. InsertEffect does the same through CreateEffect and EffectType. Each stores the result in a local called returnFM and returns it on the next line. The local does nothing, and in InsertEffect the name even says "FM" although it holds a FilterEffect, which is misleading. I will return the call result directly in both places. This is the same cleanup I am making in the aperture converter, where computed values are likewise assigned to a local only to be returned.

The explanatory comment above the mask call stays. Nothing else changes: the arguments, evaluation order and return types are identical, so callers need no update. No new test is really needed, but an existing or simple test should still confirm that pasting returns a new mask or effect of the pasted type at the target index, and that pasting the same mask twice yields two distinct objects.